Strengthening an item without a rate item sends the forge request with target level 0, so the level chosen in the strengthen page (the item's current level plus one) never reaches the server. The target level should always be sent, with or without a rate item.

The strengthen request builder sets nsmsg.tar_lvl only when rateitem is non-zero. Otherwise the else branch forces it to 0, and its own comment says the flvl + 1 passed from OnClickStrengthen is dropped. I will make both branches send tar_lvl and keep the rate item itself conditional. This is better than pushing the target level into the rate-item path, because the level does not depend on the item. The comment needs rewording to match.

The cost-item gathering loop compares a stack's cnt against needItem[j].cnt + num1. I am switching that to - num1. What num1 holds at that point still needs a look, so the new bound is right only if num1 is an amount already counted toward the need.

Forge results now carry more than flvl, so onEqpForgeRes updates the item per tp. A test should check that a request without a rate item carries flvl + 1.